The stock form stores and filters on a value it calls `sku`, but that value is really the article's id, and the query compares it against `art_id_idt`. The misleading name invites callers to pass an actual SKU. The naming should reflect that the form expects the article identifier.

The constructor of FrmStockArticulos takes a Guid named `sku` and stores it in a field of the same name. The background query in CargarStockArticulo then filters stock rows with `item.art_id_idt == sku`, so the value is clearly the article's primary key and not a stock-keeping code. The name misleads anyone reading or calling the form, and an SKU is usually a string code rather than a Guid. I am renaming the constructor parameter and the field to `idArticulo`, which matches `nombreArticulo` and the column it is compared against.

Behaviour does not change. The assignment still happens before CargarStockArticulo is started, as the existing comment requires. The signature keeps the same positional types, so callers still compile. I should still check any call sites that use named arguments, and any doc comments that say SKU. A test only needs to confirm that the grid lists the stock rows for the article id passed in.